Converted C# output is indented with spaces by default. The default should be tab indentation, so that a fresh install produces tab-indented code and the options dialog's formatting previews match. Changing one test's options should also never affect the output checked by another test.

Today the `UseTabs` setting falls back to false when nothing is saved, so every conversion indents with spaces (`TabSize` defaults to 4). The fix is to flip that fallback to true and leave the setting user-overridable. Tests asserting exact output must change from four-space runs to `\t`: snippet conversion, enums, the options dialog's braces preview, and labelled loops. In the labelled-loop case, break labels such as `outerBreak:;` still sit at column 0, while continue labels get a single tab at every level. A field-declaration test also expects spaces inside single-line braces; I need to check that this lines up with the rest of the formatting.

Options are persisted through `DorbevoSettings`, and other tests' conversions read them. `OptionsTests` toggles settings through the dialog, such as same-line braces and else/catch placement, so those values can probably leak into later tests in any order. I'll make `OptionsTests` and `EnumAndFormattingTests` implement `IDisposable`, resetting options after every test; `DorbevoSettings.ResetOptions` needs checking. Tests should pin that defaults yield tabs and that the preview reflects them.